The offline block base still uses the old, hard-to-read names for protection modes and block attributes. Those enums are being switched to descriptive names, so this class needs to use the new names and build against them. Each property must keep the same behaviour, including the OPC UA accessibility lookup and its default of true.

Right now the user know-how property compares ProtectionMode against UserKnowHowProtection. IsAccessibleFromOpcUa reads BlockAttribute.S7OptKnowHowUa with a default of true. Several member names are unclear, and those enums are getting names that say what each value means. Sibling cores are moving to the same scheme, for example IecCheck, CodeVersion1, BlockReferenceType.Block and KnowHowProtectWithWriteProtection. So I only map each old member to its descriptive counterpart and leave every comparison and default value alone. I'm renaming references, not redesigning lookups. Adding aliases to keep both names would just keep the confusing ones alive. Other users of the old members in files I'm not touching here still need a search.

I'm also dropping the explicit (IFObject) cast in the lazy CompileInterface getter. The factory's CreateCompileInterface probably takes this type directly, but I need to confirm the overload resolves to the same method. A test should check that the user know-how property follows the protection mode. It should also check that IsAccessibleFromOpcUa still returns true when the attribute is unset.